Dragging the edges of a resizable UI panel misbehaves in several ways. When an edge is dragged past the minimum width or height, the panel does not stop at that minimum. Instead it ends up at some other size and can even flip or jump. The left and bottom edges test the minimum in the wrong direction, so shrinking through those edges is not limited properly. The right edge also clamps against the limits rect in a different coordinate space from the other edges, so it only stops in the right place by accident. Every edge should stop exactly at its minimum size and at the limits rect.

In the drag handler, each edge computes a proposed `delta`, clamps it against `_limits`, then clamps it so the size does not fall below `minHeight` or `minWidth`, and then applies it to `pos` and `size`. The minimum clamps are wrong in every branch. For Top and Right, `size` grows by `delta`, so the delta that lands exactly on the minimum is the minimum minus the current size. The current formulas instead subtract the overshoot or add the delta back in, so they produce a different value. For Bottom and Left, `size` shrinks by `delta`, yet the guard tests `size + delta` and the correction is built from that same sum. The guard is therefore mirrored: it catches growth rather than shrinkage, and the value it assigns is not the one that lands on the minimum.

I'm making each guard match the sign with which `size` is later updated, `+delta` for Top and Right and `-delta` for Bottom and Left. I'm also setting `delta` directly to the exact amount that reaches the minimum, and not patching it relative to the overshoot. The Bottom limit clamp assigns `temp2 - temp` outright, while the Left and Right branches subtract the overshoot from `delta`. I'm changing Bottom to subtract as well, to follow the same pattern. The Right limit reads `_limits.position.x`, which is the world position, while every other side uses `localPosition`. I'm switching it to `localPosition` so all four edges work in one space. The Top limit clamp, and how `temp2` is built for Bottom, still need a look to confirm they agree with this convention.

Tests should drag each edge far past its minimum and assert that the size equals the minimum exactly. They should also drag each edge past the limits rect while the limits object sits at a non-zero parent offset, so that world and local positions differ, and check that the edge stops on the boundary.